While a card is selected in battle there is nothing in the scene for the placement preview to draw into. There is no UI camera, no world-label root for the deploy label, and no spawn-area highlights to light up the open zones. The preview and its tests need these objects to exist once the battle environment starts, so that placing a card can show where it goes.

Today Init on BattleEnvironmentManager only creates the BattleCamera. The new placement preview code looks up fixed scene paths. The deploy label lives under "WorldUI/HudText", and the spawn-area highlights are read as children of "PlayerVisualOrientation/SpawnArea" named SpawnArea_01 and so on. Nothing creates those objects, so the lookups would probably find nothing. I'll build them in Init, alongside the camera, because that runs once per battle setup. It also keeps them separate from SetArena, which rebuilds only the arena logic layout.

I'll create a "UICamera" object and a "WorldUI" parent holding "HudText". Under "PlayerVisualOrientation" I'll add "SpawnArea" with four highlights, loaded through ResourceUtil from "3D/Models/Props/SpawnArea_0N". Each is renamed to drop the "(Clone)" suffix, because the tests match on the exact name. Each starts inactive, so nothing is lit until a card is selected. Parenting uses worldPositionStays false to keep the local transforms. The test should show that only SpawnArea_01 is active at first, that SpawnArea_03 is active after the enemy's first tower falls, and that none are active after the card is played. The class summary needs a note about these objects.